When the current row's FLAECHE column holds a database NULL, the dialog code that decides whether the row is a feature fails instead of treating it as "not a feature". Rows with an empty FLAECHE value should work normally, with IsFeature staying false.

In both places that compute IsFeature, the code first checks that m_CurrentRow is set. It then checks m_CurrentRow["FLAECHE"] against null before calling System.Convert.ToInt32 and comparing the result with zero. A DataRow indexer never returns a C# null for a missing value; it returns DBNull.Value. So the null check always passes. Convert.ToInt32 on DBNull then throws, probably an InvalidCastException, whenever FLAECHE is empty. The fix is to compare against DBNull.Value in both spots so that IsFeature keeps its default of false for empty cells.

I could use m_CurrentRow.IsNull("FLAECHE") instead, but a direct DBNull.Value comparison keeps each block's shape as it is. The two blocks are identical, so both need the same edit. A test should cover a row with FLAECHE set to DBNull (IsFeature false, no exception), a row with zero (false), and a row with a positive value (true).